The logging helpers used in every WCF service catch block have meaningless extra entry points: xte on ErrorLogger, aaty, xsw, xsy, xta and xtc. Because of them the error-logging lines are impossible to read or review. I want the catch blocks to read as plain calls that say "log an error built from the base exception's message and the stack trace". The logged output must not change.

Today ErrorLogger has several aliases that all write an "ERROR" entry: Write, OutPutErrorToFile, Insertar and the unclearly named xte. ExceptionFormatter.aaty just forwards to Format. ExceptionInfoReader.xsw, ExceptionMessageReader.xsy, StackTraceReader.xta and LogMessageBuilder.xtc each forward to the class's Read or Build. The service catch blocks call exactly those odd aliases. So the behaviour is fine and the problem is purely readability.

The descriptive aliases already exist for the readers and builder: GetBaseException, GetMessage, GetStackTrace, Build and Format. I'll switch callers to them and delete the opaque forwarders. ErrorLogger has no clear "error" name yet; Write is generic. So I'll rename xte to Error instead of adding another alias beside it. Removing the old names rather than keeping them means any missed call site fails to compile instead of drifting. I still need to search the whole project for other uses of xte, aaty, xsw, xsy, xta and xtc, beyond the two service files I know about. ResourceStrings.xmy stays as it is, since it's outside this cleanup.

A test should pin down that Error writes the same "ERROR" entry xte did. It should also check that the composed message still uses the innermost exception's message and the outer exception's stack trace.